Opening the tile menu on a map tile owned by another union can crash when that tile's detail data has not loaded yet. This happens to a player who has the right to declare war. The menu should open normally in that state, without the declare-war option being enabled, rather than throwing a null reference.

In MapTileMenu the declare-war block checks several things: that the player has the declaredWar union right, that tile.DataSd is non-null, and that the tile's unionId is positive and differs from the player's own union. If all pass, it reads tile.DataDetailSD.unionPrestige right away. DataSd and DataDetailSD are separate objects, and the detail one probably arrives later or on request. So DataSd can be present while DataDetailSD is still null, and the prestige read throws. The simplest fix is to add a null check on tile.DataDetailSD to the same condition. When the detail is missing, the block is skipped, and declaredWarEnable and isCanDeclaredWar stay false, which matches "not available yet". I'm not adding a default prestige value, because that could wrongly show war as allowed or forbidden.

Other reads of DataDetailSD in this file still need a look for the same pattern. A test should open the menu on an enemy-union tile with DataSd set and DataDetailSD null. It should confirm there is no exception and that both flags stay false. It should also confirm the prestige comparison still works once the detail data is present.